Pausing and resuming play around drilling is written out by hand in several places. The drill start repeats its own copy of the stop-play steps, and the drill end and the continue flow each restore movement, digging and the remembered cave separately. These copies can drift apart, leaving the player frozen or the dig buttons wrong. Behaviour should stay the same but come from one shared path.

When a drill starts, the code hides the CaveRun buttons, clears DigAllowed, sets Player.CanMove to false and zeroes Player.MoveSpeed inline. There is already a StopPlay method, and it probably does this same work, but I need to check that its body matches those four steps before I call it here. Otherwise I would silently drop or add a step, for example around the buttons. On the resume side, the end of a non-ended drill and the continue handler both call ResumePlayer, set DigAllowed to true and reset wasOverCave to null.

I want one helper that wraps those three steps, and both call sites should use it. I keep ResumePlayer as it is and do not fold the dig and cave reset into it, because ResumePlayer may be called elsewhere where the dig state must not change. Resetting wasOverCave matters: it lets the buttons re-evaluate the cave under the pipe instead of keeping stale state. The `ended` guard after drilling stays where it is. A test should check that after a drill finishes without ending the run, and after a continue, the player can move, digging is allowed and the buttons reflect the current cave.